Code that handles online orders refers to the order-type enum by several different names for the same kind of order: FoodShip, StoreIndex, YOUMIE_OF, WaiMai, plus Chinese names such as 堂吃订单 and 高级商城. That mix is confusing and does not line up with the single set of names the enum now uses, so the online-order code no longer builds or reads consistently. Every place that picks a print title, syncs orders or opens an order detail form should use that one set of names. Which orders get which receipt title and which get fetched must stay exactly as it is today.

The order-type enum now has one vocabulary: Food, Waimai, Book, Retail, Shop, Storepro, Groupon and Hotel. This file still uses an older set. In GetHeaderContent, the merchant copy and the customer copy both group FoodShip, TSFoodShip and ComPickup under the food texts (ShoperContent and CustomerContent) and StoreIndex and Store under the shop texts. Each group falls back to "商户联" or "顾客联" when its configured text is empty. The order sync routine reads a last order time for each enabled type and then calls SyncOrder and AddOrderInfoAndNum using FoodShip, StoreIndex, TSFoodShip, ComPickup, Store and StorePro. Hotel and Groupon already use the current names.

I map each old name to exactly one new name. FoodShip becomes Food, TSFoodShip becomes Waimai, ComPickup becomes Book, StoreIndex becomes Retail, Store becomes Shop, and StorePro becomes Storepro. The groupings elsewhere support this. The printer-selection code treats Food, Waimai and Book as catering orders and Retail, Shop, Storepro and Groupon as e-commerce, and the separate print builders ask for headers with Food, Waimai and Shop. So in GetHeaderContent the food branch becomes Food/Waimai/Book and the shop branch becomes Retail/Shop, with the same config fields and fallback strings as before. Which types each branch includes stays as it is. Storepro and Groupon are still absent from the shop branch, which may deserve a separate look, but it is not part of this rename.

The sync block is where a slip would do the most harm. Within each block the type passed to GetLastOrderTime, the one passed to SyncOrder and the one passed to AddOrderInfoAndNum must match, or one type's last-time marker gets applied to another type's fetch. The local variable suffixes make this easy to get wrong. lastTimeWM and orderDataWM are gated by isGetData and pair with Food, not Waimai. The SC variables pair with Waimai, KC with Book, ST with Retail, DC with Shop and CY with Storepro. I keep every flag, time variable and type together exactly as they are now and leave the variable names alone, because renaming them would widen the change for no gain.

I could instead add the old names back to the enum as aliases with the same values, which would leave this file alone. I would rather not. Two names for one type is the source of the confusion, and the printer switch in the other file would still need its own cleanup. Moving every caller onto the single set keeps the vocabulary consistent. One thing to check is that the numeric values behind the new names match what the server and any stored last-order times expect. If they do not, the persisted markers will resolve to different types. That is a question about the enum definition, not about this file.

The other callers need to move in step. They include the printer-name switches in the print service, the reflective construction of OnlineOrderDetailFrm and TakeoutOrderDetailFrm, which pass Food and Retail, and the three print builders that call GetHeaderContent with Food, Waimai and Shop. Any remaining reference to a removed name should also be searched for across the solution, including the plugin assembly loaded by reflection, where the compiler will not catch a mismatch.

Tests should check GetHeaderContent for each print type and order type. Food, Waimai and Book should return ShoperContent or CustomerContent when set and the Chinese fallback when empty. Retail and Shop should return the shop-specific fields. For the sync routine, a test should enable one flag at a time and confirm that SyncOrder and AddOrderInfoAndNum receive the same type as the matching GetLastOrderTime call.